The 003 FX test classes load the trading plug-ins in different ways and never unload them consistently. One class loads them only once per run, and ticket windows are disposed outright at teardown. Tests leak state into each other or run against a shell that isn't realistic. Each test class should load the plug-ins fresh as the shell does, unload them afterwards, and close ticket windows the way a user does.

Right now the constructor of FxDeal003Tests starts TestHost, fetches the IReflectionPlugin objects from SpringHelper and loads each one itself. FxTicket003Tests has its own LoadPlugin, which sits behind a static loaded flag, so it loads once and never unloads. Dispose in FxDeal003Tests unloads the plugins and then disposes every tracked form plus any open MakerForm. I want a single way to load: LoadPlugin starts the host, loads every plugin and returns the list, with no once-only flag. FxDeal003Tests, FxTicket003Tests and DealInput003Tests then each keep that list and unload it in Dispose. The per-test LoadPlugin calls in the facts go away.

Teardown of TakerForm instances needs more care. A ticket window in the shell is closed, not disposed. It gets hidden and its panels go back to a pool of five, and those panels keep listening to the window. If I dispose it, the pooled panels are left holding a dead window. So I call Close on the TakerForm instances and keep disposing only the other forms and the MakerForms. A later test that reuses a pooled panel should show whether that holds up.